The GetObjectData method for the 2D vector keyframe track is hard to read. It declares its locals as null, assigns them on later lines, and gives them long, unclear names. Sibling keyframe classes have the same clutter. We want it tidied into plain, readable code while the serialized output stays exactly as it is, so existing saved data keeps loading.

Right now GetObjectData declares a MemoryStream and an XmlSerializer with odd names like kF__temp_util_MemoryStream_stream, sets both to null, and then assigns them on the following lines. After that it serializes KeyFrameArray as a KeyframeVector2d[], rewinds the stream to position 0, and stores it under "KeyFrameArray" typed as MemoryStream. Then it adds TimelineIsExpanded and TimelinePanelHeight. The null-then-assign pattern does nothing, and the names hide what the variables are for. I'll declare and initialise each local in one statement, naming them stream and serializer. I'll apply the same cleanup in the KeyframeColorRgba variant, and the one-statement declarations in the KeyframeColorRgb variant, which keeps the names mem_stream and ser.

This is a pure rename and tidy, so behaviour must not move. The entry keys, the stored type, the rewind to position 0, and the order of AddValue calls all stay the same. I'm deliberately not wrapping the stream in a using block. Disposing it would break readers that pull the stream back out during deserialization. A round-trip test should check that serializing and then deserializing restores KeyFrameArray and both timeline fields.